Each edit form refers to the edit-status and button-type values by its own set of names. The user form uses `ecsAddNew`, `ecsEdit`, `ecsQueryBack` and `Add`, `Edit`, `QueryBack`. The shop, period and product-category forms each use a different set. The shared enumerations now use one naming scheme: `esNew`, `esModify`, `esSearch` for edit status, and `btNew`, `btModify`, `btSearch`, `btCancel` for buttons. The user form has to follow that scheme so it builds against the library again. Adding, editing and querying users must behave exactly as they do now.

Today the user form opens in one of three modes taken from `m_CurAction`. For `lbeEditStatus.ecsAddNew`, `ecsEdit` and `ecsQueryBack` it appends "->新增", "->修改" or "->查询" to the title. It then drives the action control with `lbeButtonType.Add`, `Edit` or `QueryBack`. The same status names appear in several other places. They gate whether `txtUserType` is enabled, and they branch the after-update and after-commit handlers. They also drive the defaults for a new or loaded record: shop and group from globals, the confirm-password fields cleared for a new user and copied from `Password` when editing. Finally, the password-mismatch guard in `AC_BeforeTransaction` compares `AC.EditStatus` against `Add` and `Edit`.

The need is naming. The other forms that change alongside this one each carry their own dialect. One uses `msAdd` and `cbAdd`, one `NewRecord` and `Save`, one `eAdd` and `eNew`. All of them are moving to `esNew`, `esModify`, `esSearch` and `btNew`, `btModify`, `btSearch`, `btCancel`. Once the enumerations in the shared library use those names, this form's old identifiers probably no longer resolve. So the job here is a one-for-one rename: new maps to `esNew` and `btNew`, edit to `esModify` and `btModify`, query-back to `esSearch` and `btSearch`.

I am keeping the change strictly mechanical rather than reshaping the code while I am in it. The `IIf(..., True, False)` around the user-type check could simply be the comparison itself. The empty `Case` arms in `AC_AfterUpdate` could go. The `ok = True` block in the edit branch of the commit handler is pointless. Touching any of that would mix behaviour questions into what should be a pure rename across many forms, and would make the sweep harder to review. The Chinese title suffixes and message text stay as they are.

One thing needs care. The code mixes the two enumerations. `AC_AfterUpdate` and `AC_AfterCommitTransaction` compare `e.EditStatus` against `lbeEditStatus`, while `AC_BeforeTransaction` compares `AC.EditStatus` against `lbeButtonType`. The shop and period forms do the same kind of cross-comparison. I keep each comparison against the enumeration it already uses and only change the member name. That only behaves the same if the renamed members keep the numeric values that `btNew` and `esNew`, or `btModify` and `esModify`, are compared against today. I still need to check the library definitions for that. If the values differ, the mismatch guard would silently stop firing on new or edited saves.

Beyond this file, every other form and helper that names the old members has to move in the same sweep. Otherwise the project will not compile. It is also worth checking any code outside the forms that compares `m_CurAction`, or passes a mode into this form's constructor, so the caller and the form agree on the new names.

For testing, the form should be opened in each of the three modes. The title suffix should be right, and the action control should end in the matching state. `txtUserType` should be enabled only in new mode. A new user should start with the selected shop and group and an empty confirm password. An edited user should have the confirm field prefilled from the stored password. Saving a new or edited user with differing password and confirmation should be cancelled with the mismatch message. A committed new user should still set `DataChanged` and `gUserChanged` and write the system log entry.